Both places that read the colour theme setting convert its value to ThemeMode, although the setting probably already holds a ThemeMode. The redundant conversion is noise and hides the setting's real type. It should go, with theme selection and the status text behaving exactly as now.

Two spots read the theme: the dark-frame computation and the status-string builder. Each does the same thing. If Plugin.ColourTheme is null, it falls back to ThemeMode.Blue, which matches the comment that the theme counts as Blue before the config entry exists. Otherwise it casts ColourTheme.Value to ThemeMode. The setting is probably declared with ThemeMode as its type, so the cast does nothing. It only suggests the stored value is an int or some other type, which misleads readers.

I'll drop the cast in both places and keep the null check and Blue fallback as they are. The switch on mode and the string.Format output are untouched. I'm not going to change the declaration of ColourTheme. If its value isn't really ThemeMode, the build will fail here, and I'd check the declaration then. A test should pin down that a null ColourTheme still gives Blue, and that each set value reaches the switch unchanged.